When a bit field is edited in the register editor and the text does not parse as binary, decimal or hex, an error box appears. The field is then still set to zero, and zero is written to the register. A bad entry should be refused and should leave the register's current value as it was.

ParseFormat handles a failed parse by showing a MessageBox and then returning 0. The edit-commit path assigns that return value straight to bitInfoEditing.Value and calls BitsToValue(currentRegister). So a typo, such as "102" typed into a binary field, silently clears that field, even though the user was told the input was invalid. I'll pass the field's present value into ParseFormat and return it from all three failure branches. I prefer this to making the caller detect failure, because it keeps the one existing call site simple and is consistent for every format. The default branch doesn't need to change. After a refused edit, BitsToValue still runs. That is probably harmless, since the field value is unchanged, but the write path after it is worth a check.

The test that pins this down already edits BitInfo[0] to "1010", giving register 1 the value 0xA1. It then edits the same field to "102" and asserts that chip[1] is still 0xA1. The message box is modal and would block the test, so a short timer closes any open MessageBox forms while the edit runs.